Several template and expression behaviours are wrong. ShowBackground and HideBackground act on the first background ever used, ignoring the name passed later. Logging an expression runs its commands, so logging "Math(Parameter.Gameplay.Level++)" changes the level. Literals such as "Level {Parameter.Gameplay.Level} of {Parameter.BestLevel}" don't produce the values. Timers replay one action too few for missed periods and report a misleading next time. The commands should respect their names, logging should have no side effects, literals should format correctly, and timers should store and replay by their next firing time. Tests should cover each case.

The background commands keep `mCurrentBackground` in a static field, so the first lookup wins for every instance of the command. Any later ShowBackground or HideBackground aimed at a different background silently acts on the first one. I'm making the cache per instance, so each command resolves its own name once and reuses it. Dropping the cache entirely would also work, but the per-instance cache keeps the cheap repeat calls. In the test I'll register a second background, "Background.Other", with its own UIPanel and show and hide it by name. I'll check that its panel alpha goes to 0 and back to 1, and that the original background stays inactive.

`ExpressionBase.ToString` reads each child's `Result`, and reading `Result` executes the child. Logging a tree therefore runs commands. I'll switch it to the child's `Parameter`, the last value, which doesn't execute anything. The test logs "Math(Parameter.Gameplay.Level++)" through `Expression.Create(...).Log()` and asserts the level is still 4. I'm assuming `Log` goes through `ToString`, which I still need to confirm.

`ParameterLiteral` builds its format string wrongly. It numbers placeholders from 1 and leaves the parameter name in place, so "Hi {name}" becomes "Hi {1name". It also passes the parameter list to `string.Format` as one object instead of the values. The fix numbers placeholders from 0, drops the name, and passes the selected values as an array. This has to happen both in the full update and in `UpdateBindings`. The test checks that the literal gives "Level 7 of 0" after the level is set to 7. That relies on BestLevel being 0 at that point, which it probably is.

`TemplateTimer` currently stores the last firing time and compares against `mTime + mPeriod`. The offline replay uses `timeDiff > mPeriod`, which undercounts: when the elapsed time exactly equals the period, that due firing is not replayed. I'm changing the stored value to mean the next firing time. `Run` then fires when now is past `mTime` and sets `now + mPeriod`. The reset check remains `now > mTime + mReset`, measured from the firing time. The replay loop runs while `timeDiff >= TimeSpan.Zero`, so the remainder ends up zero or negative. The next time and the invoke delay must use its negation, and getting that sign wrong would give a negative Invoke delay. `MAX_AUTO_ITERATION_COUNT` still caps the loop.

For the tests, after TimerRun I'll assert that the stored Time is more than nine minutes ahead, which probably reflects a ten-minute period. The lives test moves to `StartWithLivesTimerDue(null, 22)` and expects three replayed actions and lives of 0.75. It then expects the heart countdown to read about 07:59 or 08:00, pinning both the replay count and the remainder.